When the host of a multiplayer story game casts the fire flamethrower, the joined second game does not handle it properly. Its copy of the spell cannot work out who cast it, and that client logs an error when the cast arrives. Host-cast flamethrowers should reach joined players and run there like any other spell, with the client finding the caster and carrying on without errors. This matters because the flamethrower is an ordinary learnable skill, and casting it in co-op should never break a partner's game. A regression test with a real second game process should cover it.

When the host casts the flamethrower, the spell instance is sent to each client. On the client, the instance's initialisation first reads the caster's connection ID from the message. The host side does not include that ID for this spell type because the flag that asks for it, bSendOwnerID, stays at its default. The client therefore reads a field that is not there, gets the caster wrong, and ends up writing an error log. I probably only see this with the flamethrower, because its client init needs the owner before anything else.

My fix is to set bSendOwnerID to true in the _Spells_FlamethrowerInstance constructor, with a comment saying why. One other option is to change the client-side init so it works out the caster some other way. That would move the message layout away from the one the serialiser already supports for spells that need their owner. Setting the flag keeps the host's write and the client's read in step. I still need to check that the base class writes the owner ID before the spell's own payload, since that is the order the client init reads in.

The test runs next to the existing second-game test. The host starts a story game and a SecondGame takes its character and joins. The test waits until both players are in game, zoning has finished, and every player reports bInitializedToServer. It then gives the host the flamethrower, equips it to quick slot 1, and holds C for 40 frames before releasing it. It asserts that a _Spells_FlamethrowerInstance is active and that the second game has not exited and has no ErrorLog.txt in its AppData. The finally block returns the host to the main menu whatever happens.